The Heizkessel dialog offers no way to create a new boiler. Its catalog side only lets me adopt or edit existing entries. On a fresh database the catalog is empty, so there is nothing to take into the project. I want to create a new boiler in the catalog editor straight from this dialog. Once saved, it should appear in the catalog and be adoptable into the project like any catalog boiler.

Today the catalog strip in the dialog's markup builder offers Hinzu (take into project) and Bearbeiten. Both are disabled when KatalogZiele() is empty, and Bearbeiten sends an open entry to the catalog editor through EditorGaben with a name. The host already builds that editor via Heizkesseleditor(name, false). The second argument probably selects creation mode, so a new entry only needs the host to supply a parameterless factory, Heizkesseleditor("", true), under a new NeuGaben parameter. I'd rather add a separate parameter than overload EditorGaben with an empty name, because the dialog should show the button only when a host wires up creation. So the button appears only when NeuGaben is non-null. It is never disabled, since creation must work precisely when the catalog is empty. It uses the existing resource AUSWAHL_BTN_NEU and the next sequence number, 51. The class summary also needs "Neu" listed.

Beyond this file, HeizkesselDialog needs the NeuGaben parameter and a BeiNeu handler. The handler opens HeizkesselKatalogDialog in KatalogModus.Neu and refreshes the catalog list after saving. A test should cover that flow on an empty migrated database: clicking Neu opens the editor in Neu mode, saving shows the entry in the list, and the saved Stamm row can then be adopted through Aufnehmen with its Ptherm and an Energieanlagen row.